The generated IL2CPP wrapper methods that return object references carry a redundant local copy of the native pointer. They test one name and pass the other to the object pool. The noise should go so these accessors read clearly, with the same behavior as before.

In the BeginInvoke wrapper for the device-id delegate, the result of il2cpp_runtime_invoke is stored in intPtr and then copied straight into intPtr2. The null check uses intPtr, while Il2CppObjectPool.Get receives intPtr2. Both always hold the same value, so the copy adds nothing. It only makes a reader wonder whether the two can differ. The same pattern recurs across other wrappers: the delegate BeginInvoke methods, property getters, a static field getter, and a struct-array result. Some of them use the copied name for both the zero test and the pool lookup. I drop the extra local and use intPtr for both the zero test and the pool lookup.

Behavior does not change. A zero pointer still yields null, and any other pointer goes through Il2CppObjectPool.Get. Because no value is altered, a test only needs to pin two things: a zero native result gives null, and a nonzero one gives the pooled wrapper. Other files with the same shape get the same cleanup, and any I have not reached still need a look.